The data tests claim to check the constellation lines: one test's name says every constellation star is in the Yale catalogue. It only draws the constellations onto a small bitmap and asserts nothing, so it overstates what is checked. The suite should describe only what it actually verifies.

In DataTests, EveryConstellationStarIsInTheYaleCatalogue builds a Tenkyu on a new TenkyuZahyo, opens a 100×100 Bitmap and calls tk.seiza.draw(g, 0.1). There is no Assert. The only way it can fail is if draw throws, so nothing checks the catalogue membership its name promises. The class summary also lists 星座線 among the data it confirms, which leans on that test. Every other test in the class reads a dataset through its own reader and asserts concrete values, such as hip_main's catalogName and the right ascension of star 32349.

I could give the test a real assertion. But that would need access to seiza's star references, and the Yale lookup would have to be exposed just for the test. I would rather drop the test and take 星座線 out of the summary so the class claims only what it checks. Whether constellation drawing is exercised anywhere else still needs a look. Nothing else in the file depends on this test.